Changing the document's comment, export date or task id through the data source does not mark it as modified and does not notify listeners. So edits to these fields can go unsaved and the UI stays stale. Separately, validating an empty line label throws an exception instead of just reporting the value as invalid.

The Comment, ExportDate and TaskId setters write straight into m_doc and do nothing else. Elsewhere in this data source, edits are probably followed by setting HasChanged and raising OnDataSourceChanged, which is how save prompts and bound views learn about them. These three setters skip both steps, so a change to only these fields looks like no change. I'll have each setter set HasChanged = true and call OnDataSourceChanged() right after assigning to m_doc. I'm keeping it in the setters rather than adding a shared helper because there are only three of them. Whether a setter should skip the notification when the new value equals the old one is worth a look, but I'm not doing that now.

In the line-label validation, Char.IsDigit(str, 0) throws an ArgumentOutOfRangeException when str is empty. Checking str.Length == 0 first returns ValueValidationType.Invalid before the index is read. Tests should cover three things: that setting each of the three properties flips HasChanged and fires the change event, that an empty label returns Invalid without throwing, and that a label starting with a digit is still Invalid.